When Sync Database re-matches a line event that stays on a single reach, it writes FMeasure from the event's start point and TMeasure from its end point. For a line drawn downstream, that leaves FMeasure above TMeasure. An interactive update of the same event stores the lower measure as FMeasure. Synced single-reach lines should be stored the same way, so their measures stay consistent no matter how the event was last edited.

Today, in the single-route branch of frmSyncDatabase, the sync sets the clsSyncPolyline's FromM and ToM straight from pFromPoint.NewMeasure and pToPoint.NewMeasure. It then writes the same two values into the feature's FMeasure and TMeasure. Nothing orders them. A line whose geometry runs from about M 84 down to 51 on one reach therefore gets FMeasure 84 and TMeasure 51. The interactive update keeps FMeasure at or below TMeasure, so synced rows disagree with hand-edited ones.

The fix is to take Math.Min and Math.Max of the two new measures at both places. That covers the piece handed on for writing and the feature fields. I am ordering the values rather than swapping the from and to points, because the points still carry orientation, and ReachCode and SetReachDate keep using pFromPoint.NewReach. On a single reach both points share that reach, so nothing there changes. The multi-reach path goes through NewSyncPolylineColl and WriteMultiRouteRows, and I am leaving it as it is. Equal measures are unaffected.

A test should sync a downstream-drawn line on flowline 6 and project its end points onto the flowline. It should check that the start measure exceeds the end measure by a clear margin, then assert FMeasure equals the lower measure and TMeasure the higher one.